The generated interop wrappers for the MyBox attributes and reorderable types repeat a verbose upcast, `((Il2CppObjectBase)this).Pointer`, every time they need the native object pointer. In the fully qualified files it is spelled out with the whole namespace path. This makes the field accessors and constructors hard to read and review. The code should read the instance's own `Pointer` directly, with identical runtime behaviour, so the wrappers become easier to maintain and diff.

In RequireTagAttribute, the `Tag` getter adds the field offset of `NativeFieldInfoPtr_Tag` to the object pointer, then copies the native string out with `Il2CppStringToManaged`. The setter writes through `il2cpp_gc_wbarrier_set_field`. The string constructor passes the pointer to `il2cpp_runtime_invoke`. All three get that pointer by casting `this` to `Il2CppObjectBase` first. The class derives from Il2CppSystem.Attribute, which I expect sits on top of `Il2CppObjectBase`. If so, `Pointer` is already an inherited member and the cast adds nothing.

I'm dropping the cast and using plain `Pointer` instead of adding a local helper or a cached field. A helper would still be one more indirection. A cached pointer could drift from what the base class reports. The offset lookup stays per access and the write barrier stays in place, so semantics don't change. One edge case is worth checking. If any of these classes declared its own `Pointer` member, the bare name would bind to it and not the base property. I should confirm that none of them do, including RangeVectorAttribute, SceneAttribute, SearchableEnumAttribute, PositiveValueOnlyAttribute and the Reorderable types in MyBox. The Reorderable files use fully qualified `global::Il2CppInterop...` names, so they get the same simplification.

Nothing outside these wrappers should need to change. For a test, I'd round-trip a `Tag` value through set and get and construct a RequireTagAttribute with a tag. I'd also check that RangeVectorAttribute's min, max and Valid read back what was written. The aim is to pin down that the same native memory is addressed before and after.